Saving a diagram to an arbitrary file path is part of the public diagram document service interface, even though it should not be part of that contract. The interface should offer only reset and load, with saving left on the concrete service. Tests that round-trip a diagram through a temporary file must keep working.

Right now the diagram document service interface in the App namespace declares ResetDiagramAsync, LoadDiagramAsync and SaveDiagramAsync, and the tests call SaveDiagramAsync through host.Root.DiagramDocumentService. I want SaveDiagramAsync gone from the interface. The concrete DiagramDocumentService in App.Services probably keeps the method, so the tests can still reach it. The simplest way to keep them compiling is to cast the root's service to DiagramDocumentService at the save call and import App.Services. That is cheaper than adding a test-only interface or a separate save abstraction. Reset and load stay on the interface and are still called through it.

The cast relies on the root always holding the concrete DiagramDocumentService. If anything else is injected there, the cast fails at runtime. Both the hierarchy/clear test and the save/reset/load round-trip test need this adjustment. I still need to check other callers of the interface's save method and update any I find. The round-trip test should still show that the diagram is empty after reset and restored after load.